The speed-range code that colours a route by rider speed uses misspelled names: the bucket type is `Bcuket`, its record list is `Contaniner`, and a local tracks `pre_persent`. These typos make the code hard to search and read, and they spread into the controller that calls it. Please correct the spelling throughout. The JSON that the map receives under `SpeedRange` must not change. It should still carry only `Color` and `Precent` per bucket, with the same values and order, because the front end reads those keys.

`GetSpeedRange` walks the rider records and groups consecutive ones that share a speed range into a bucket, appending to the last bucket's `Contaniner` when the range matches `pre_bucket`. It then sets each bucket's `Precent` to the rounded share of the route at its farthest distance, nudging equal neighbours apart by comparing against `pre_persent`. If the last share is below 1, it appends a blue filler bucket. The logic is fine. The problem is purely the misspelled identifiers.

I rename `Bcuket` to `Bucket`, `Contaniner` to `Container`, and `pre_persent` to `pre_percent`. I deliberately leave `Precent` alone, even though it is misspelled too. It is a serialized property. The bucket class marks `Min`, `Max` and the container with `[JsonIgnore]`, so only `Color` and `Precent` reach the JSON. Renaming `Precent` would change the key the map script probably reads, which turns a cleanup into a breaking change that needs a front-end change alongside it. The class name never appears in the serialized output. `Container` is ignored by the serializer. `pre_percent` is local. So none of these renames can alter the payload.

Other code has to follow. The controller builds `data["SpeedRange"]` from `List<Bcuket>`, so its declared type must change. I also rename its terse variable `b` to `buckets` while I am there. The class's doc comment mentions the container name and needs the same fix. The file holding the class is probably worth renaming to match the new type name. I still need to search the project for any other reference to the old names, including reflection, strings and views, since a compile pass would not catch those.

A test should check that serializing the result of `GetSpeedRange` on a small record set gives objects with exactly the keys `Color` and `Precent`. It should also check that the values match what the current code produces, including the nudge for equal adjacent shares and the appended `#0094fc` bucket with `Precent` 1 when the data ends short of the route distance.